The breadcrumb control's code is hard to read and maintain. The private property-name constants are misspelled ("Proprety"), loop and local variables carry meaningless names like item2, item3, temp, found2 and breadcrumbItem2, and there are casts that add nothing plus several multi-step assignments that could be a single expression. I want this class tidied so the intent of each piece is clear from the names alone. Nothing the control does at runtime may change: trail pruning, history handling and property-change reactions must behave exactly as they do today.

The control watches trail items, their sub-item lists and history steps through weak event listeners, and switches on property names held in two private constants, C_Proprety_Deleted and C_Proprety_BreadcrumbSubItemList. Their values are "Deleted" and "BreadcrumbSubItemList", which must keep matching the names raised in PropertyChanged. So I fix only the identifiers, to C_Property_*, and leave the string values alone. Because they are private, the rename affects only the switch cases and the synthetic PropertyChangedEventArgs raised when a trail item is added.

Most of the noise is naming. In the trail rebuild loop, item2 and item3 are really the original breadcrumb item and its rebuilt copy, so I call them breadcrumbItem and rebuiltItem. In the history scans, item and item2 become historyAction and historyItem, and item3 in the sub-item loops becomes subItem. In the sub-item deletion handler, breadcrumbItem2 becomes trailItem and found2 becomes hasUnDeletedSubItem, which reads naturally in the "clear if none left" check. In IsUnDeletedSubItem, temp becomes deletableItem. These renames are local and change no semantics.

Next come casts and temporaries. Where breadcrumbItem is already typed IDeletableBreadcrumbItem, I drop the casts on the FStoreSubItemListWithATrail lookups, Remove and Add, and the (INotifyPropertyChanged) casts on FWeakEventHelper calls and on the FStoreSubItemWithASubItemList list operations. That compiles only if IDeletableBreadcrumbItem derives from INotifyPropertyChanged, which the list's element type and the listener calls imply. I still need to confirm it and check that FWeakEventHelper has no overload that would now bind differently, for example one taking INotifyCollectionChanged. The (int) cast on FCurrentHistoryIndex goes too, which assumes the field is already an int; I'll verify its declaration. The var result = (BreadcrumbItem)null pattern becomes an explicit typed local, the protected GetCurrentBreadcrumbItem(object) wrapper returns the private overload's result directly, and the two-line cast-then-call in the Trails property callback becomes one expression.

I don't remove every cast. In the history collection handler, the loop variable is object and breadcrumbItem is typed IBreadcrumbItem, so the (INotifyPropertyChanged) casts there still matter, and subItem is object too. Those stay.

Other edge cases matter mostly as things to preserve. In the rebuild loop, result.Insert(j, ...) and result[j + 1] keep their exact order and indexes, and a missing next trail entry still yields an index the assignment cannot use. Only the names change. The history-removal loops keep their structure and their Object.Equals comparison against sender. Nothing outside this file should reference the renamed members because they are private or local, so no other file needs to change.

A test should show that behaviour is identical. Setting Deleted to true on a trail item, a sub-item and an item held in history should prune the trail and drop matching history steps as before. Replacing a trail item's BreadcrumbSubItemList should unhook the old list and watch the new one. Stepping back and forward through history should restore the same trails and selection. If those pass as they do now, the cleanup is sound.